Quitting a raid boss battle through the battle menu's quit option is not handled as a proper end of the fight. Afterwards the boss's battle reports should list that battle as a lost fight. It should show that the player dealt no damage (an injury entry of zero for the player), and the boss's HP should stay whole. This matters because players who abandon a raid fight should leave a consistent record, and neither the boss nor the rankings should be affected by a battle that never landed a blow.

A raid boss battle is created with C2M_BossCreateBattle, giving a map, the hero IDs and the current m_DBBossFightData. The battle menu (BattleMenu.QuitBattle, reached through OpenCWnd03 and confirmed with AlertYesNo) lets the player leave a battle early. For a raid boss battle that exit probably skips the server-side path that a finished fight takes. So no report entry is written, or an inconsistent one. I still need to look at how the quit is sent to the server and how boss battles settle. The fix belongs there: a quit should settle the boss battle as a loss with zero damage, not be treated as a silent abort. I prefer that to making the client fake a finished fight, because the report has to come from the server's record.

The edge cases are the two things the report has to show. The injury string should give the player with 0 damage rather than leave the player out. bIsWin should be 0. The boss's HP must not change, so the zero-damage settle must not reuse any path that applies the hero's accumulated damage.

The test pins this down end to end. It loads the boss fight data until a BossFightObj exists and starts a battle on map 501 with the first hero. It waits for control to start, opens the menu, chooses quit and confirms. It waits for the battle window to close. Then it asks for C2M_GetBossReport and expects exactly one report with pInjureData "Shopper:0," and bIsWin 0.